The four table-switch buttons on the casino roulette page, in both the regular and V layouts, keep their click handlers after the page's teardown. Reopening the page can then stack handlers, so one tap fires a table switch more than once. Teardown should leave these buttons with no handlers from this page.

The cleanup method already calls RemoveAllListeners on the cashier and transform buttons (mCashierBtnV, mTransformBtn, mTransformBtnV and others) before clearing RoomItemDataDic. It does nothing for mTable1Btn through mTable4Btn or their V variants. They are probably wired to OnClick_Table1 through OnClick_Table4 and the _V handlers somewhere else in the class. If that wiring runs again on the next open, the listeners pile up and each click switches table several times. I still need to confirm where they are added.

I'll detach each named handler with RemoveListener rather than call RemoveAllListeners. The table buttons might also carry listeners set by other scripts, and those should survive. Removing a listener that was never added is harmless, so the order of open and close doesn't matter. A test should open and close the page twice, then click each table button in both layouts and check that its handler runs exactly once.